When I add a row in the table grid, it should automatically get the next view index, one more than the highest VIEWIDX already in the table, or 1 if the table is empty. Today that default depends on the grid's own new-row cell handling, and new rows probably don't always end up with a usable VIEWIDX. Rows then sort and display in the wrong order. The index should be assigned on the data row itself, reliably, whichever table is selected.

Right now gridTable subscribes once to DefaultValuesNeeded. The handler computes MAX(VIEWIDX) over tableView.Table and writes the result into e.Row.Cells["VIEWIDX"]. That ties the default to the grid's cell collection. It probably fails when the column isn't bound as a grid cell, and it only takes effect if the cell value makes it into the DataRowView when the row is committed. When the grid adds a row through the DataView, the table raises TableNewRow for the fresh DataRow. Setting VIEWIDX there puts the value on the data row from the start. I'll compute MAX via e.Row.Table rather than tableView. The new row isn't in the table's rows yet, so it doesn't count itself, and an empty table gives DBNull, which becomes 0 + 1.

The cost is that the handler is now on a DataTable, not on the grid. The tables live in D.T and outlive each view. Each time the menu selection changes, I have to detach the handler from the previous tableView's table before building the new view, and attach it afterwards only when a table name exists. Otherwise handlers pile up and an index gets computed more than once. TableNewRow also fires for any other code that calls NewRow on those tables; that probably still needs a look. A test should check three things: a grid-added row gets max+1, an empty table yields 1, and switching between menus several times still results in a single assignment per new row.